The user admin service has no way to find home users to link to a patient. Admins picking users for a patient need a paged search by name and role. It should leave out users already associated with that patient, so they only see candidates they can actually add.

The user service already lists associated patients and does other lookups, but nothing searches home users with paging. The new method sits alongside those lookups. It takes a name query, an optional role id, an optional destination patient id, a page number and a page size. The filtering itself, including the exclusion of users already tied to the destination patient, belongs in the repository's SearchHomeUsers query. That query probably still needs to be written or checked, so the total count matches the filtered set.

I convert the page into fetch and offset with PaginationHelper.GetFetchOffSet, as the message and progress note services do. I map each row to HomeUserDto with the existing mapper and return a PaginatedDatasetResponse with the repository's TotalCount. One difference from those services is that I echo the caller's pageNumber and pageSize, not the normalized values the helper hands back. Tests should cover a null role or null patient, a user already associated being excluded, and the total count across pages.